The main window's code in this file does not build against the project as it now stands. It imports namespaces that the project no longer references. It calls the string table through a method name the rest of the code no longer uses. It casts the message list to an ObjectListView type from the wrong namespace. It wires the export worker's progress to a handler that is not there. It also uses an export context type that nothing declares. The file should compile cleanly, and exporting should still drive the progress window and fill the message list as before.

Right now this part of Form1 is a set of small nested helper classes. Most of them push either a value or a maximum, usually with a status line, into progressForm while folders and items are exported. The status text is built by concatenating numbered strings from StringTable.StringTable.GetString with a subject, folder name or path. The per-message helper also casts owner.messageList to Welbelix.ObjectListView and adds the header. The export dialog handler creates loadWorker and attaches OnLoadCompleted, OnLoadProgressChanged and ExportFoldersInBackground before calling RunWorkerAsync.

None of this compiles as it stands. Three usings at the top point at namespaces the project does not use: Zalvetec_Tech.CRGU.UI, Common.i18n and NortaTra.Common. Nothing in the helpers needs them, so I can drop them rather than hunt for replacements. The string table calls are the bulk of the breakage. The neighbouring partial-class file is moving every call to StringTable.StringTable.Get with the same numeric IDs, so I will rename every call here to Get as well. I won't add a GetString alias, because that would leave two spellings of the same lookup across the form. Every ID and the order of concatenation stay exactly as they are, so the status lines read the same. That includes the MBOX path that uses 30286 where other paths use it for contacts, and the export line that splices ProcessedCount and TotalCount between strings 25148, 5202 and 25190.

The ObjectListView cast should name BrightIdeasSoftware, which the other partial file already imports. I am keeping it a fully qualified cast instead of adding a using here. That way only that one line changes, and it stays obvious which control type the list is.

The export progress helpers refer to Context.owner and Context.folder, but nothing declares that context type. I will add a small private sealed ExportContext inside Form1 with public fields owner (Form1) and folder (clsFolderList). The lowercase field names match the existing usages, so I don't have to touch each helper. I could route these through ExportDialogHandler's OwnerForm instead, but that would mean rewriting every accessor, and the folder is a separate piece of per-export state anyway.

The worker wiring is the one change that affects behaviour. OnLoadProgressChanged has no definition. The browse-dialog scan already wires folderWorker.ProgressChanged to OnScanProgressChanged, so I will point loadWorker at that handler too. The risk is that the scan handler may expect a particular ProgressPercentage range or UserState shape. Export probably reports differently, or mostly through the Invoke'd helpers here rather than ReportProgress. I still need to read OnScanProgressChanged and ExportFoldersInBackground together to confirm the handler won't misread or overwrite what the export sets. The ordering comment also has to remain true: the handlers are attached before RunWorkerAsync, and IsBusy is false on a freshly created worker.

After that, other call sites may still use GetString or the old namespaces. Other partial files outside this one may need the same sweep, and I'll grep for GetString, Welbelix and OnLoadProgressChanged across the project. For tests, the first gate is a clean build. Beyond that, an export run over a small tree should pin down three things. The maximum is set to FolderCount + 1, so the bar never reaches the end while the last folder is still running. The status text shows the localized prefix followed by the full tree path or output file name. Each exported message header appears in the message list. A run with zero folders is worth checking too, so that the maximum of 1 and the empty list behave.